The code that picks the application type name from the user's worklist role compares against a role value, RecordingProfileType, whose name does not describe a role. Other parts of the settings code name the same roles in several different ways. Authors should get the dictate edition (ProDictate or the enterprise dictate executable), and every other role should get the transcribe edition. Each role should be referred to in one consistent way throughout.

When the managerType is neither of the two manager apps, this code falls back to the user role to set APPTYPE_NAME. The enterprise default branch and the non-enterprise branch apply the same rule. If the role equals enWorklistUserRoleEnum.RecordingProfileType, they choose the dictate executable name. Any other role gets the transcribe one. The comments describe the same rule. The intent is clearly "author dictates, everyone else transcribes", but the compared member is an unclear name for that. Across the settings code the roles are being settled on two names, Author and Transcriptionist, in place of spellings like Dictator, TranscriptionOperator, AUTHOR, TRANSCRIBER, WORKLIST_AUTHOR and WORKLIST_ADMIN. Probably this comparison would no longer compile, or would no longer mean "author", once that is done.

I will compare against Author in both branches and update the two comments to match. I will not add a Transcriptionist check, so the fallback for any other role, including unexpected values, stays transcribe. The manager-app cases are left as they are. The Logging using directive looks unused here, so I will drop it, but I still need to confirm nothing in the file uses that namespace. A test should pin down both branches: Author gives the dictate name and Transcriptionist gives the transcribe name.